When a client connects to a master server that does not answer right away, the connection attempt does not behave as expected. The client should keep resending the same connect request at its resend interval and stay in a waiting state until the real timeout runs out. Instead, the pending request can be treated as already expired, so it is not resent and the client may give up with an early master-server disconnect. Silent or slow masters then become unusable. An unanswered connect should be resent and keep waiting, and a test should guard this.

The pending request object decides whether to resend or give up by comparing elapsed time against its limits. IsTimedOut computes `now - sendTime >= timeoutMs`, and ShouldResend computes `now - sendTime` against `resendMs` scaled by `(1 << min(Attempts, 16)) - 1`. Both subtractions are done on unsigned values. If `now` is ever a little behind `sendTime`, which probably happens when the send stamp is taken after the loop has captured its `now`, the difference wraps to a huge number. The request then looks long overdue and can be timed out at once. That fits the symptom: the client gives up on a connect that has only just gone out.

The narrow fix is to read the difference as a signed value by casting `now - sendTime` to int in both checks. A small negative gap then counts as "not yet elapsed" rather than "ages ago". The cast still handles clock rollover correctly, because the unsigned subtraction wraps first and the signed read stays right as long as the true gap fits in an int. I prefer this to reworking the timestamps as signed or 64-bit fields. That would reach every place that stamps or compares times, while this keeps the change inside the two predicates. The comparison against `resendMs * ...` mixes signed and unsigned operands, so I still need to check how C# widens it and make sure a negative gap stays negative rather than wrapping again. The same check applies to how `timeoutMs` is typed.

On the test side, the existing connect test builds the socket, starts it, waits for startup and connects to a master inline. I'll move that setup, and parsing a received packet into a NetworkChannelConnect, into small shared helpers so a second test can reuse them. Each test should still close its socket.

The new test should pin two things while the master stays silent. First, a second connect packet arrives within the receive timeout and carries the same MessageId as the first, which shows it is a resend of the same request and not a new one. Second, polling the socket afterwards yields no MasterServerDisconnected event, which shows the client is still waiting rather than having given up early.